The data model builds its file paths by joining the working directory and a subpath with backslashes: the db rule files, the lib function file, and the save and db world-state files. On a non-Windows host those backslashes are part of the file name, not separators. So default rules never load, a backup is written under an odd name, and the next start can't find it. Loading, default rules, backup and restore should work on any platform with the same working-directory layout (db, lib, save). The data model should also be testable end to end on such a host.

Right now every path in this file is the working path plus a literal such as "\\db\\room.rul", "\\lib\\" plus the function-file name, or "\\save\\worldstate.stp". On Windows those backslashes act as separators. On Mono or .NET on Linux, "\" is an ordinary character. LoadRoomDefaultRules and LoadEventDefaultRules then look for a file named with backslashes, LoadBackup's File.Exists check fails and falls back to the db copy, and SaveBackup writes its world state to a single flat file next to the working directory instead of into save. The same pattern runs through the vendor/orders loader's Backup, Publish and restore paths, so that file needs the same treatment. Otherwise a backup would hold a world state without its .ord files.

I'll switch the separators to forward slashes. Windows accepts "/" as a separator too, so this is the smallest change that works on both platforms. Path.Combine would be cleaner, but the call sites concatenate a leading separator onto _workingPath. Rewriting each one into Combine calls changes more text for no gain. One case to watch: if the working path already ends in a slash, we get a doubled "//". Both platforms tolerate that. BUMP_FUNCTION_FILE_BACKUP is a constant defined elsewhere, and it probably needs a look for the same problem.

Tests should build a fresh root with db, lib and save folders. They should check three things: the default rules apply (a property set only where preconditions match, and a rule function from lib gets called), SaveBackup puts worldstate.stp and the .ord files inside save, and the saved content reflects a changed property.